Opening Setup from the main menu should lead to a real setup screen. It should show the Devices and Preferences sections, including settings that plugins contribute, such as a scale's group. The user should be able to edit a preference like the low-disk-space threshold, then save it or discard it by backing out. Right now the app container cannot build that screen and its sections.

The composition root registers other screen view models as transients, LowDiskSpaceSettingsViewModel among them. Nothing registers the setup screen view model or the top-level screens it hosts. SetupScreenViewModel takes two ISetupViewModel arguments, marked [FromKeyedServices(SetupScreens.Devices)] and [FromKeyedServices(SetupScreens.Preferences)]. So it can only be resolved if each section is registered as a keyed ISetupViewModel under its SetupScreens value. Keying by the enum lets the view model build its Screens dictionary straight from the arguments, and avoids telling sections apart by concrete type. Traits and About get no entry because no items exist for them. I'll add the transient for SetupScreenViewModel and a keyed transient for DevicesSetupViewModel. The keyed Preferences entry is PreferencesSetupViewModel closed over LowDiskSpaceSettingsView, which needs the ELBELIA.Alta.Setup and ELBELIA.Alta.Views.Setup usings.

The WPF view as a generic argument is awkward for tests. The test copy of the composition (CoreComposition) can't load WPF types, so there Preferences is closed over the plain TestView and the doc comment should say so. Both registrations have to stay in step. The test should open Setup from the main menu and find the plugin's "Field scale" group under Devices. Opening the group and then going back must close only the group, not the screen. It should switch to Preferences, set the low-disk-space value to 150, save, and check the setting became 150 MB. It should also check that leaving without saving undoes the edit.